The screenshot test runs the viewer on the shared multi-page plan PDF and then checks that the captured 1280×800 window holds more than 2000 near-black pixels. With several pages, the page that sets the fitted width is not always the same, so the amount of black in the shot varies and the test can fail for reasons that have nothing to do with the screenshot. I want the test to be deterministic. When it does fail, it should report the actual pixel count, not just a false assertion.

Today `Run` always writes `TestPdf.Plan()` to a.pdf before starting the program under xvfb-run with the given options. `ShotIsTheWindowWithItsPage` then counts pixels whose RGB channels are all below 8 and asserts the count is above 2000. The plan document has more than one page, and the view is fitted to a page's width. If which page governs that fit changes, the black line and text are scaled differently, and the count moves around.

I'll give the shot test its own one-page document: a 300×200 media box holding a single thick stroke. That way the fitted width is always that page's. To do this I'll add a `Run` overload that takes the PDF bytes, and keep the options-only form forwarding to it with `TestPdf.Plan()`, so the other tests behave as before. I'd rather pass the bytes than add a flag or a second fixture file, because it keeps each test's input next to the test. I'll build the document with `TestPdf.Write` and `TestPdf.Stream`; I still need to check that both exist with those signatures.

The threshold changes slightly. `Assert.InRange(count, 2000, int.MaxValue)` includes 2000, where the old check was strictly greater, but it prints the real count on failure, which is what I want for diagnosing. Elsewhere, the script runner probably has to wait out the 400 ms shell-burst sort before it settles, or the tab may not be showing when the shot is taken. Headless session isolation also needs a look.